The home screen code no longer builds against the current audio and brick speech APIs, so its calls must match their present parameters. The home screen music must still start without cutting off a song already playing, and the play-button speech must still read "PLAY".

When the home screen comes up, the mediator starts its music only if the audio service exists and `musicHandel` is null. It passes `interruptCurrentMusic: false` to `PlayMusic`. When the play button becomes visible, it builds `BrickSpeechParams` with `stringData: "PLAY"`. Neither named argument matches the current signatures any more. `PlayMusic` now takes `additively`, and the speech text goes in `titleMessage`. I could add overloads that keep the old names, but that leaves two ways to say the same thing. Fixing the callers is cleaner.

The main risk is meaning, not syntax. `interruptCurrentMusic: false` has to become `additively: true` so the new track still plays alongside whatever is playing rather than replacing it. `loop: false` and the fade to `audioMusicPrimaryVolumeUI` stay as they are. Other callers of these APIs and signals probably need the same care, and I still need to check them. A test should confirm that existing music survives when the home screen opens, and that the brick shows "PLAY" as its title.